RunDialog in the share dialog controller carries needless local variables: it copies the worker into a redundant cast variable and pulls the dialog notification into a throwaway local. Tidy this so the code reads directly, with identical behaviour when showing the share confirmation dialog.

RunDialog is generic over TWorker with the constraint TWorker : Worker. Today it casts worker to Worker into worker2 and passes that to the NativeWorkerBackgroundAction<DescriptiveUrl> constructor. The constraint already lets the compiler convert worker to Worker implicitly, so the cast and the extra variable add nothing. Inside the dialog callback, a.Notification is copied into c only to be compared once against DialogNotification.HyperlinkClicked. I'll pass worker straight through and compare a.Notification inline. This matches the similar inlining of single-use locals going on in other files.

Nothing about behaviour should change. The same action is built with the same controller, filesystem and callback. A hyperlink click still opens url.getUrl() through BrowserLauncherFactory, and any other notification still returns false. If the constructor has overloads, the argument should still pick the same one, but that is worth a quick check. A test, if any, would confirm that a hyperlink click launches the browser and that other notifications return false.